The test for the group attendance dialog unticks the second participant (Berg) by writing straight into the grid cell's value. A real user clicks the checkbox instead. The test should do the same thing, so that the dialog's response to an actual click is what gets checked before Accept.

Right now the test sets grid.Row to 1 and then writes False directly into Rows(1).Cells(0).Value on the inner DataGridView. That bypasses the path a user click takes through the grid's events. Any logic the dialog or GridExBase probably hangs on cell-content clicks never runs. It could also be that setting the value directly no longer unticks the row reliably, but that still needs a look. Either way the test does not exercise what the comment in the test claims, which is the user clicking the tick away.

I will pull the single DataGridView out of the grid's controls and set its CurrentCell to row 1, column 0. Then I invoke the protected OnCellContentClick through reflection with DataGridViewCellEventArgs(0, 1). There is no public API for simulating a click, and reflection avoids writing a subclass. The assertions stay as they are: both rows start checked, Accept returns OK, and the status ends up WAHRGENOMMEN. The result now depends on the click handler toggling the checkbox correctly.